The speed table file loads wrongly on machines whose system locale uses a comma as the decimal separator. Decimal values are misread or rejected there, so speeds come out wrong. The table should parse the same way everywhere. Separately, applying a penalty with a zero blend time should take effect at once instead of lingering on the old curve position.

The loader in SpeedModel reads each line's time, slow speed and fast speed with plain float.TryParse. That uses the current culture, so on a locale like German "12.5" either fails or is read differently, and lines get dropped or mis-valued. The data file is authored with dots, so I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to all three parses and add the System.Globalization using. I'm not adding a fallback for comma-formatted files, since the format is fixed. A test should parse a line with decimals while CurrentCulture is set to a comma-decimal culture and check the exact values.

In the penalty setup, m_totalPenaltyBlendTime and m_currentPenaltyBlendTime both get blendTime. When blendTime is zero or negative there is nothing to blend, but m_currentCurveTime keeps its old value until something else moves it, probably the update. I'll snap it to m_desiredCurveTime right there for blendTime <= 0. That also covers negative input. A test should check that a zero-time penalty moves the curve time immediately.